The table tests only exercise the plain points cash game. The pool and deals cash variants have nothing guarding their end-of-game flows. A pool player who reaches the score limit should be told they are eliminated and be able to join a new game of the same type. A finished deals match should offer a rematch that starts the next match. A pool split that everyone accepts should pay shares by score. The rebuy test is also loose about the player's balance on each attempt. Both gaps let regressions in money-handling paths slip through.

The `Table` helper logs alice in, waits for the lobby to list games, joins the first row, and either confirms the join or goes through the buy-in dialog. It never leaves the default lobby tab, so every table test lands on a points table. To reach pool or deals tables I want an optional `lobby` argument that names a `LobbyView` method, such as `cashPoolOpen` or `cashDealOpen`, and calls it before the join. I also call it again after clicking Join and before confirming. The join probably refreshes or resets the lobby view, and repeating the call makes sure the selection is still the intended type when the confirmation goes through. Making it optional keeps every existing caller on the points path.

The rebuy test is the other weak spot. It tries 1100, 400 and 200, and only forces alice's `realChips` to 300 before the 400 attempt. The 1100 attempt therefore runs against whatever balance the buy-in left, so it is unclear whether it is refused for exceeding a table limit or for lack of funds. I am pairing each amount with an explicit balance: 1100 against 1500, 400 against 300, and 400 against 500. That way each refusal has exactly one plausible cause and the accepted rebuy is known. Only the last attempt should succeed. That gives 1400.00 table chips and leaves 100 in `realChips`, which the existing assertion already expects.

For pool elimination, I seed alice's score in R1 to 90, then drop. The test waits for the confirm dialog to read "You are eliminated from this game. Do you want to join a new game of the same type?" At that point R1 must be gone from the server and alice should hold 2490. Answering Yes should bring up a second confirm titled "New Game". Accepting it should create R2 with its own tab, remove the R1 tab, and charge the entry, so alice holds 2480. Checking the tab swap matters because a stale R1 window would be a visible bug even if the server side is right.

For deals, I set `Deals` on R1 to 2 and drop. The match should end with "rummybot won the match. Do you want a rematch?" and no `Play` in progress. Accepting should start a new play with `State >= 1`, reset `Deals` to 0 and leave alice at 2400. The deal counter resetting is the edge I care about most. Without it the rematch would end immediately.

For the split, the table is joined without dealing. The test waits for the second seat, sets scores of 20 for alice and 61 for rummybot, and triggers the offer through the server's `split R1` command, asserting its reply text. Then it waits for the `SaveBetSplit(Clone)` dialog under the dialog controller and calls `SaveBetSplitView.confirm`. Once `Split` clears, alice should have 2490 plus a 12.05 share. Spelling that out as a sum keeps the base balance and the computed share visible separately. Using the command instead of playing rounds keeps the test deterministic.

All condition waits go through `g.Until` with descriptive labels. The two end-of-game waits get a longer limit because the server has to settle the drop first. Server state is always read under `Locked`, and mutations happen under `Server.Sync`, as the existing tests do. The lobby methods, the split command and the dialog names have to exist on the game and server side. I still need to confirm that the pool entry and split amounts match what the server computes.